The redundancy process image accessors cannot be used today. Asking for the input or output process image through GetMasterRedProcessImageInputPtr or GetMasterRedProcessImageOutputPtr fails, because the native pointer cannot come back as a byte array. Callers need a pointer they can actually read and write the image through.

The P/Invoke declarations ecGetMasterRedProcessImageInputPtr and ecGetMasterRedProcessImageOutputPtr declare a byte[] return type. The existing doc comment already says why that cannot work: the native side returns a bare pointer, and the marshaller has no length with which to build an array. So the call fails at runtime rather than producing data. The wrapper methods in the master class then cast the ConvRes result to byte[], which carries the same broken assumption.

I am changing both externs to return IntPtr and rewriting the comment to describe the pointer return. The wrapper methods have to change with them. They should return IntPtr and cast ConvRes's result to IntPtr, which means callers' code that expects byte[] probably needs updating. I am not adding a length-aware copy into a managed array. Copying would need the image size, and it would break the point of a live pointer into the process image, which callers write through. A test should confirm that both accessors return a non-zero IntPtr once redundancy is active, and it still needs checking what they return when redundancy is off.